Two item lookups give wrong results. When a from-date is set, the item's bill-line query returns lines dated on or before that date instead of on or after it, so a date range gives the wrong lines. The last-price lookup for an item and agent also never gives a usable price. The marking step is not run properly, nothing is read back, and the unit-size conversion never looks up unit sizes. The lookup should mark the newest qualifying line and return its price, converted to the requested unit, along with that line's DscP and DscV.

In the filter builder, FD is applied as `bl.DrInf <= FD`, while TD is applied as `bl.DrInf < TD + 1`. With both set, the range is really "up to FD and before TD+1", which is a plain comparison error. The comment already says a zero FD leaves that side open, so FD is meant to be the lower bound. Flipping it to `>=` makes the pair an inclusive day range, and the `FD > 0` guard still keeps a zero FD unbounded.

The last-price routine builds an `Update BillLines SET ItmLPT = DrCr ...` statement and passes that same string to `Functions.GetTBReader`. An UPDATE returns no rows, so `Dr.Read()` is probably always false and the result slots stay empty. Running it through a reader is also unlikely to apply the update reliably. I want the update run on its own with `Functions.ExcuteThis`, then a separate SELECT that finds the same row. The SELECT uses the same criteria: the max `ID` per item among lines with `DrCr > 0` on bills with `WrtER = 1`, restricted to `Pr = AgentID`. Keeping the subquery identical to the update's means the row I read is exactly the one I just marked, including the case where the newest line belongs to another agent, where both return nothing. The subquery needs its own aliases (L, B) so they don't clash with the outer BL and Bill. Because Bill is joined in the outer query too, I select `BL.*` and also alias DscP and DscV explicitly as `[BL.DscP]` and `[BL.DscV]`. That way the slot 1 and 2 reads probably resolve to the bill-line columns, though those reads still need a check against the aliases.

The unit conversion passes a SQL string to `Dr.GetDouble` as if it were a column name, so it can't return a unit size. Those lookups should be run as queries through `Functions.GetNumber` with Access. The existing rule stays: only unit IDs above 1 are looked up, and anything else counts as size 1.

Tests should pin down four things. A date range returns only lines within the range. An agent whose line is the newest gets ItmLPT set and receives the price. The price is converted between unit sizes, for example 120 at size 12 becomes 10 at size 1. A newer line from another agent yields no result.